The inventory view model does not compile. The same observable properties for the adjustment modal (its visibility flag, product name and barcode) are declared in more than one partial piece of the class. The file also imports namespaces it does not need. On top of that, the "Devolución de cliente" entry reason is labelled with the formal type for a write-off (Baja) rather than a return. I want the class to build again with each member declared once, and I want customer returns to carry the return movement type so the adjustment records show the right thing.

This partial of ModeloVistaInventario declares _mostrarModalAjuste, _ajusteProductoNombre and _ajusteCodigoBarras with [ObservableProperty]. Another partial of the same class already declares them. The source generator therefore produces duplicate MostrarModalAjuste, AjusteProductoNombre and AjusteCodigoBarras properties, and the build fails. The sibling partials have the same problem with _sucursalSeleccionada and the MostrarColumna* flags, and I am removing those copies in the same pass. I keep the other declarations and delete the ones here. The dropped copies go into a separate file kept out of the build, so they are still available for reference. Merging all the partials into one file would also fix the build, but that is a much larger change for the same result.

The usings for Entidades.Catalogos, Entidades.Enums and Entidades.Ventas probably do not resolve, or at least are not used in this piece. I am dropping them, and I will confirm that nothing in the file still needs a type from them.

The incoming reasons built into MotivosDisponibles set TipoFormal from EnumExtensiones.ObtenerDescripcion. "Devolución de cliente" currently gets the Baja description, which is an outgoing write-off, even though the reason sits under opEntradaStr. Changing it to TipoMovimientoInventario.Devolucion makes the label match the direction. One edge case remains: the save path maps an incoming reason to Ajuste only when tipoFormal matches Ajuste's description, and otherwise to Entrada. So this reason's recorded movement type still needs a look. The other files are also renaming enum members (MermaAjuste becomes Merma, EntradaAjuste becomes Ajuste), and I need to check that Devolucion exists in the enum after that.

A test should check two things. First, the project builds with exactly one generated MostrarModalAjuste, AjusteProductoNombre and AjusteCodigoBarras. Second, the "Devolución de cliente" reason's TipoFormal equals Devolucion's description and not Baja's.